The player's collision handling refers to the enemy layer by the bare number 13 in several places. These are the start of the game, the end of flying, revival, the hurt window, and the hurt reset. The trigger check in StopPlayer does the same. If the enemy layer ever moves, each of these must be found and fixed by hand, and a missed one quietly breaks invulnerability or blocking. All of this code should take the enemy layer from one shared definition, and the gameplay should stay as it is.

Today Player switches collision between layer 9 and layer 13 on and off. It turns collision on during setup, when flight ends, and in ResetHurt when the player is not dead. It turns collision off on revival and during the hurt window. StopPlayer skips colliders on layer 13, as well as those tagged Enemy or Gold and those on layers 16 and 18. Nothing in the code says that 13 means "enemy", and the nearby comments describe "layers 9 and 13" as if the bare number were the meaning. The trouble is that the same fact is written down in many places.

I want every one of these calls to read Enemy.enemyLayer. That puts the meaning with the Enemy class, and both files can use it. I could add a local constant in Player instead, but StopPlayer would then still need its own copy, and that is the duplication I am trying to remove. The value has to stay 13 so behaviour does not change. I will need to check how Enemy.enemyLayer is defined, and that it is the layer index and not a bitmask, because IgnoreLayerCollision expects an index. Layers 9, 16 and 18 keep their bare numbers for now. The comments that mention "layers 9 and 13" will need rewording later.

A test should show three things. Player and enemy colliders stop touching during the hurt window and after revival. Collisions come back in ResetHurt only while the player is alive. StopPlayer still ignores objects on the enemy layer.